Adding a folder to the file list is silently skipped whenever an existing entry's folder name merely contains the new folder's name. For example, "Maps" is skipped if "OldMaps" is already listed. Only a folder whose name matches an existing entry's name exactly should count as a duplicate, so that distinct folders can be added.

Before creating an entry, CreatItemFileUI asks isExistsPath whether the path is already listed. isExistsPath walks itemFileUIObjList and compares Path.GetFileName of each object's name with Path.GetFileName of the incoming path. It uses Contains, so any existing name that includes the new name as a substring counts as a match. A new "Data" folder is rejected when "GameData" exists, even though they are different folders. The comment above the call even documents this "same or containing name" behaviour.

The fix is to use plain equality. I am keeping the match on folder name rather than switching to a full-path comparison, because the stated design is name-based duplicate detection. Two folders with the same name in different places are still treated as duplicates, and I'll update the comment to say exactly that.

Equality here is case-sensitive, which Contains already was, so no new difference appears there. A test should pin down three cases: a substring-named folder is now added, an identically named folder is still skipped, and a first insertion into an empty list proceeds.